The test-execution code for the V_1_3_3 in-power-transfer FOD temperature test still refers to the old TestResult names Pass, Fail and Abort. The shared result type is moving to the spellings PASS, FAIL and Aborted, so this file and its sibling test-case files no longer line up with it and will not build. The file needs to use the new names while every branch keeps its current outcome: a force stop for over-temperature, the digital-ping retry exit, the within-limit and over-limit temperature checks, the abort path and the failed-to-enter-power-transfer path.

This file decides the verdict for an FOD temperature test during power transfer. When ModuleHelperTPR.fodReachedMaxTemp is set, it stops the service, records a fail with the "Tester Force stopped Testcase" description and logs a Temperature_Stop measurement. When CommonHelper.DigitalPingMaxRetry is set, it assigns a pass straight to the TestResult property with "Digital Ping Retries Exceeded". In the two measurement blocks it takes the maximum of mtemp and compares it against maxtemp with <=: pass if within the limit, fail otherwise. One branch sets Abort with "Test aborted !". The last branch chooses Error when Assertion is non-null and pass otherwise.

The trouble is naming. The TestResult members are being respelled: Pass becomes PASS, Fail becomes FAIL and Abort becomes Aborted. Error and Questionable keep their names. Every reference to an old spelling breaks the build. The sibling QITestCases files have the same problem, including those that qualify the type as AppFrameWork.TestResult.

I will treat this strictly as a rename. Each Pass becomes PASS, each Fail becomes FAIL and each Abort becomes Aborted. No condition, description string or measurement call changes. I considered keeping the old names as extra members or constants aliased to the new ones, so callers could migrate gradually. That would leave two spellings for the same verdict and invite mixed usage in comparisons such as the `!= TestResult.PASS` check in the sibling files. A single canonical set is cleaner, so I will update every call site.

This file has a few paths I need to handle carefully. The digital-ping exit writes through the property rather than calling UpdateTestResult, so a search for only UpdateTestResult( would miss it. One sibling file calls UpdateTestResult in the same retry branch and records Aborted there. Whether those paths should agree is a separate question that needs a look; here I only respell the value already present. In the same way, the else arm after the Assertion check keeps its existing verdict. Questionable and Error need no edit. I also need to check that nothing in this file compares against these members, and that no other file still uses the old names.

The real risk is outside the compiler. If TestResult values are converted to text with ToString, written to reports or persisted results, or parsed back from strings, the visible text changes from "Pass" to "PASS" and from "Abort" to "Aborted". Report templates, result parsers, color mappings and stored data probably need a look for case-sensitive matches on the old text. If the numeric values or member order changed, anything that stores the integer value would also be affected. I cannot confirm that from this file, so it stays on my list to check.

For tests, the first thing to establish is that the whole solution builds with no remaining references to the old member names. Beyond that, a test should confirm that every branch still produces the same verdict it produced before the rename. A maximum temperature exactly equal to maxtemp should give PASS, and a value just above it should give FAIL, because the comparison is <=. The force-stop path should give FAIL with its description and clear fodReachedMaxTemp. The digital-ping path should keep its existing verdict and clear DigitalPingMaxRetry. The abort path should give Aborted. If results are serialized, a round-trip test should pin the new text so report consumers are checked against it.